Resyncing item names into inventory details is broken. The update still writes the old Name, NameLower and IsKit columns, and it qualifies the tables with the [IxdaLor.ERP] schema. It should only keep the denormalized item name that inventory details sort by in line with the item's current name, for one item or all items, so that sorting by name stays correct.

ResyncItemNamesAsync runs a raw interpolated UPDATE that copies Items.Name, NameLower and a derived IsKit bit onto InventoryDetails. Rows whose Name begins with cache_miss_ are skipped, and it addresses both tables as [IxdaLor.ERP].[...]. The inventory details row now holds the item's name in a single ItemName column, which is the sort key. The old column names and the schema prefix are probably out of step with how the tables are mapped now, so the statement no longer matches the table. I'll set id.ItemName = i.Name. The row is touched only when ItemName is null or differs from i.Name, and {itemId} IS NULL still means all items. I'll refer to the tables by plain [InventoryDetails] and [Items] so the default schema resolves them.

I'm dropping the NameLower and IsKit syncing and the cache_miss_ exclusion instead of renaming them. The sort only needs the name, and keeping sentinel-prefix logic would preserve a special case that has nothing to do with ItemName. The parameters stay interpolated, so null and Guid binding work as before. I still need to check that the EF mapping and migration really expose ItemName on the default schema. A test should cover three things: a single-item resync updates only that item's rows, a null itemId updates everything, and rows whose ItemName already matches are left alone. It should also check that a null ItemName gets filled in.